When I tap a comment row in the RAPID program editor, the comment itself does not become the selected item. Edit commands such as cut, copy or uncomment therefore do not act on exactly that comment row. Tapping a comment should select it like a statement does.

The switch over ObjectType that decides what a tap selects now puts ObjectType.Comment in the same case group as RecordDeclaration, RecordComponentDeclaration, ProtoTypeDeclaration, Program, Alias and Dot. That group's handling is not the plain "mhm = selected" used further down for UnaryExpr, Parameter, RecordComponent and similar items. Judging by what else sits in it, that branch probably maps the hit to an enclosing or different object rather than keeping the tapped one. So a comment row never ends up as the selection the picklist works on.

A comment is a self-contained row that the Edit commands should act on directly. The fix is to move Comment into the group that assigns the selected object as-is. I do not want to add a special case for comments inside the declaration branch, because that would duplicate the existing direct-selection path. The other types in the first group stay where they are.

A test should tap a comment row and then pick the uncomment and cut actions. It should check that only that row changes and that undo restores the module text.